When an Intel HEX file puts a start address record (type 03 or 05) before its data records, the reader loads the data at the wrong address. The entry point record should set only the entry point. It should not shift where later data is loaded.

In ReadIntelHex, the case 03 (start segment) and case 05 (start linear) branches parse their segment or high/low words into addrhigh and addr. These are the same variables that hold the extended base address for data records. A file that starts with ":04000005000123458E" and then has ":02100000AABB89" would place AABB relative to 0x0001 and not at 0x1000. I am giving each branch its own locals (seg/ofs, high/low). Entry and the checksum are then computed from those locals. I am not saving and restoring addrhigh, because separate locals make it plain that these records never touch the base address.

I am also reordering the length check before line[0] in both the S-record and hex readers. With the old order, an empty line would throw on indexing before it ever reached the format check. The tests should cover both record types coming before the data. The expected result is start = 0x1000 and entry = 0x12345, and the 05 case should also return bytes AA and BB.